The short and free program spin boxes record a spin as valid in their per-element invalid list even when it fails the required flying-entrance or change-of-foot check. Combination spins are also sometimes not recognised. The per-element flags should match the actual validation result.

In the short program validator, the flag is added to ElementInvalid from spinsAreValidated alone, before CheckRequiredFly and CheckRequiredChangeOfFoot run. A spin that fails either check returns false but stays marked valid in the per-element list. The free program box has the same problem in a worse form: it always adds false. My fix is to compute the full result once, record its negation, and return it. That way the returned value and the recorded flag cannot diverge. Both boxes need the same change. A test should make a spin fail the fly requirement and assert that its ElementInvalid entry is true.

GetSpinAbbreviation tests whether the whole elementName ends with "Co". But the abbreviation ends at index, so any trailing text after that point defeats the check. I want the test to run on the substring before index, with an ordinal comparison so culture does not matter. I assume the early string.Empty return guards the case where index is not usable, but that still needs a look. I would also test a combination spin name that has text after index and check that it resolves to CoSp.